Several view models and helpers store a value in a temporary local only to return or assign it on the next line. One example is the Repair-to-TryAgain fallback in MessageViewModel, which goes through a throwaway `next2`. This clutters the code and hides the intent. The cleanup should remove these locals and leave behaviour exactly the same.

In MessageViewModel the result-text getter builds `text` from `_result?.Invoke().Text`, falling back to `Shell.UpdateWaitText` or an empty string, and then returns it unchanged. The Repair branch is similar. When `StillIncluded(shell, stop)` fails, it loads `Loc.Get("Gate.Next.Check")` into `next2`, switches `action` to `NextAction.TryAgain`, and only then copies `next2` into `next`. Neither local does anything, and `next2` in particular reads as though a second value were in play. I return the expression directly and assign `next` inline. Moving that assignment ahead of the `action` change is harmless, because `Loc.Get` does not depend on `action`.

The same pattern appears in TrayMenuWindow.ScreenOf, Loc's key list and PcLimitViewModel's `Holders`, so I fix those together. The ordinal ordering and the preselection of the first holder stay as they are. No test has to change. The existing tests for the wait text and for the Repair fallback producing TryAgain with the check label should still pass.